The feedback popup's code is hard to follow. The container holding the action buttons has a meaningless name. The result of the send is kept in a variable called `aa` that first gets a throwaway object. One method builds an `ApiProperty` it never uses. The IP address helper does a host lookup whose result is ignored. I'd like this tidied so the names say what things are and the dead work is gone. The popup must behave exactly as it does now: same visibility toggles, same alerts, same closing rules.

Today the constructor shows `FeedBackGrid`, `Heading` and `main2`. The send handler hides the same elements before calling `load()`. `main2` is the element holding the buttons, and nothing about the name says so. I'm renaming it `Buttons` in both places. The `x:Name` in the page's XAML has to change to match, or the generated field won't exist and the build breaks, so I still need to check that markup. In the send path, `ApiProperty aa = new ApiProperty();` allocates an object that is overwritten by `load()` before any read. I'll declare `apiProperty` without initializing it and assign it from `load()`. The null check and the Posted/Error branches stay exactly as they are, only under the clearer name. The earlier method that creates `apiProperty` right after the text check never touches it, so that line simply goes.

In `GetLocalIpAddress`, `Dns.GetHostEntry(Dns.GetHostName())` is stored in `host` and never read. The address actually comes from `Dns.GetHostAddresses(...).FirstOrDefault()`. Dropping the unused lookup saves a second resolution. One subtlety is that `GetHostEntry` can throw on its own. Removing it means a failure there no longer escapes. That is probably harmless, but a failure in `GetHostAddresses` still behaves as before. The existing comment about `IpAddress` possibly staying at its previous, possibly null value still holds, because the `ipAddress != null` guard is unchanged.

I'm keeping this a rename-and-delete with no restructuring. Merging the two duplicated text checks or moving the visibility toggles would change the control flow, and this should stay a cleanup. A test, or a manual check, should confirm four things. The buttons are visible when the popup opens and hidden during the send. A successful post shows the thanks alert and closes the popup. A rejected post with error text shows that text. Any other combination still reaches the generic branch.